The hero sort list's target-point label no longer matches the hero parameter API. Attack and defence are now read with a hero-only flag as well as a hero type, so the existing calls for ATK, MAK, DEF and MDF are out of step. The label should still show each hero's full physical and magic attack and defence values when sorting by those parameters.

In HeroSortTargetPointLabelControl, the ParamType switch fills SortTargetPointLabel from hero.Parameters. For ATK and DEF it calls Attack() and Defence() with no arguments. For MAK and MDF it passes only HeroType.MAGIC. Attack and Defence on the parameter class probably now take a heroOnly bool first, then the hero type. If so, passing the type alone no longer binds correctly. A bare call probably no longer resolves to the physical value either, and I still need to check the exact signatures.

I could give those parameters defaults, the way MaxHP, ExplorationPoint, BlacksmithPoint, CookPoint, AlchemyPoint and BuildPoint are getting heroOnly = false. But a defaulted leading bool still can't accept a HeroType passed on its own, so the magic calls need changing regardless. I'll pass both arguments explicitly at all four sites. heroOnly is false, so the sort shows the full value rather than the hero-only base. The type is HeroType.Physical for ATK and DEF, and HeroType.MAGIC for MAK and MDF. Being explicit avoids depending on whatever default the type parameter has.

The other cases, such as MaxHP and the work-point stats, should keep compiling because of the new defaults, but I still need to look at them. A test should check that each of the four sort modes shows the truncated int of the non-hero-only value, and that the magic figures use the magic type rather than the physical one.